The event-forwarding wrapper methods (OnLog, OnServerCertificate, OnStatus, OnRequestText, OnWarning) pass each call to the events object through unclear short names. The wanted outcome is that each forwards to the matching OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning member, so the dispatch path can be read and checked.

In this wrapper each virtual handler checks that events is not null and then calls a short, unclear member on it: HX for OnLog, jR for OnServerCertificate, UvW for OnStatus, Uvc for OnRequestText, and Hg for OnWarning. The same pattern shows up in the sibling wrappers in the namespace, but each file uses its own set of short names, so nobody can tell by reading whether a handler reaches the right target. I want every wrapper to call the events type's member that has the same name as the handler.

I keep the null guard and the argument order exactly as they are, including the flags array for the certificate callback, which probably carries results back to the caller. Only the called name changes. The events interface or type, and everything that implements it, probably needs to expose these names too; I still need to check that. The other wrappers change in the same way. A test should raise each of the five events and check that the matching handler receives the same arguments, and that nothing happens when events is null.